The gaze loop in GazePage is hard to read because of vague names. A bool called `flag` controls the loop, a field called `trigger` holds the running coroutine, and a local called `dir` holds a rotation, not a direction. The gaze marker is also positioned through an extra `.transform` hop. I want clearer names so the next person can follow the Refresh/Hide lifecycle and the ray math without guessing, with no change in behaviour.

Right now Refresh starts `TriggerButton` on the UIRoot singleton and stores the handle in `trigger`. Hide clears `flag` and stops that handle. The coroutine sets `flag` true and loops while it stays true. Each pass reads the head pose, turns the orientation into a forward vector, builds a pitch-only ray, moves the gaze marker two units along it, and raycasts. None of that is wrong. The names just hide intent. `flag` says nothing about what it guards, and `trigger` reads like a verb or an event rather than a Coroutine handle. `dir` is a Quaternion, and it sits right next to `direction`, which is the actual vector. I'm renaming these to `isRunning`, `triggerCoroutine` and `headRotation`. I'm keeping the loop structure, the pitch-only ray math and the existing comment exactly as they are, because this should be a pure rename.

The marker line uses `gazeObj.transform.position`. I'll write `gazeObj.position` instead. That only compiles if `gazeObj` is declared as a Transform, which is probably already the case, with the `.transform` being a no-op self-reference. I still need to check the declaration before relying on it. Both renamed fields are private, so only Refresh, Hide and the coroutine touch them, and no other file should need edits. There is no new logic to test. The check is that it compiles, and that Refresh followed by Hide still starts and stops the loop and moves the marker as before.